The tests that open the notification list (frmTodokedeList) each repeat the same filter setup: pick the first school, an異動 type, the 令和 era, and the target year, month and day, then click the list button. These copies have already drifted apart. The setup should be written once and shared by the report and entry tests so that they stay consistent.

Right now the report test builds a lambda inline. It selects school index 0 and the given idoIndex, finds "令和" in cboTaisyouYearG, and slices the period string with Mid at positions 2, 4 and 6. It fills the month and day only when those text boxes are enabled, then calls cmdList.PerformClick. EntryTests has two near-copies of this with idoIndex 0 and FirstOfThisMonth. They differ in two ways: they write the month unconditionally, and they hard-code the day as "01" instead of taking it from the period. I plan to move the most general form, with the Enabled guards and all three parts taken from the period, into a Public Sub on the TestTables module. Each call site then becomes a one-line lambda.

Switching EntryTests to the shared version changes behaviour in two places. The day now comes from Mid(FirstOfThisMonth, 6, 2), which should probably be "01", but I need to confirm that. The month and day now depend on the Enabled state, which I expect is true for idoIndex 0. The existing entry tests, and the report test for both FirstOfThisMonth and NextYear, should still produce the same list rows and printed header. That is the check that the refactor kept their meaning.